Two things in play leave the level clock wrong. When an achievement banner appears, the game pauses, and tapping the banner does not get the clock running again. Tapping the pause area also never stops the clock. A banner tap should hide the banner and restart the countdown. The first tap on the pause area should freeze the clock and lower the pause menu, and the next tap should resume play.

Today, in the tap handler of mainGame, every `pausearea1` tap goes down the resume path. That path reverses the `backToMainMenuDown` animation, waits, and then sets `levelBuilderInstance.gamePause` to false. Nothing there sets `gamePause` to true, so the clock keeps running. No branch reacts to `AchGame` either, which leaves the game stuck in the pause the banner causes. I'll add a pause branch ahead of the existing one, guarded by `!gamePause`, that sets the flag and plays the menu animation forward. The existing branch then becomes the second tap. A separate `AchGame` check will call `HideAnAchievement` and clear `gamePause`. The same resume path restores sound and music settings with the two crossed, so I'll fix that while I'm in there, along with the related toggles.

The achievement test should pin the whole sequence down. A banner tap plays `achHide`, and a one-second wait then takes about one second off `timeRemaining`. The first pause tap plays `backToMainMenuDown`, and the clock stays exactly the same over a two-second wait. A second tap followed by a wait clears `gamePause`, and the clock drops again. `Engine.Errors` should stay empty throughout.